The settings view that hosts the calibration panels and the pickers no longer compiles, which blocks building the app. The bindings that show one of the three calibration grids and that feed the picker items are written with an argument name the binding constructor does not accept. I want the project to build again without any change in behaviour. Exactly one calibration grid should still be visible for the current calibration step, and picker items should still flow one way from the view model into the picker. The calibration and picker screens cannot be used or tested until this builds.

Right now the view builds four bindings with `new Binding(..., bindingMode: BindingMode.OneWay, ...)`. Three of them bind `IsVisibleProperty` on `calibrationOffGrid`, `_calibrationInProgressGrid` and `calibrationOnGrid` to `CalibrationSteps`. Each one goes through `CalibrationStatusToVisibleConverter` and passes its own `CalibrationGrids` value as the converter parameter. The fourth binds `SyncFPicker.ItemsSourceProperty` to `itemsSource`. The Xamarin.Forms `Binding` constructor names its mode parameter `mode`, not `bindingMode`. The compiler therefore rejects every one of these calls because no parameter has that name. The rest of each call is fine: `converter:` and `converterParameter:` match the real parameter names.

The smallest fix is to rename the named argument to `mode:` and leave everything else as it is. I could pass the mode by position, as other views do with `new Binding("ProgramName", BindingMode.Default)`. But these calls go on to name the converter and its parameter, and keeping the mode named makes the whole call read the same way. I also keep `BindingMode.OneWay` explicit rather than dropping it in favour of the default. The comment on the picker says its items flow only from the view model into the picker, and selection is written back separately in `SetPickerSelection`. Stating the mode keeps that intent visible. The converter type and the `CalibrationGrids` values stay unchanged, so which grid shows at which step is decided exactly as before.

The edge case is coverage. All four call sites have to change, or the file still fails to build. I should also search the rest of the project for any other `bindingMode:` argument. Other views in the same build are getting `Xamarin.Forms.` prefixes on `Entry.TextProperty` and `VisualElement.IsVisibleProperty`. That probably points to a name clash with project types, so this file may need a similar check wherever it uses a bare `Entry` or `VisualElement`.

For verification, the main check is that the project compiles. Beyond that, a test or a manual run should move `CalibrationSteps` through its states and confirm that exactly one of the three grids is visible at each step. It should also confirm that changing the picker's source collection in the view model updates the picker's items, and that choosing an item does not write back through the items binding.